When installing the Android client, any failure during the background install is silently swallowed, and the user sees at most a generic message saying that APK information could not be retrieved, or nothing useful at all. That message also appears after the user deliberately cancels, which is misleading. Cancelling also does not stop a download that is already in progress. I want cancel to actually abort the running download, and I want a real failure to show its own error message. No spurious "corrupt APK" warning should follow a cancel.

Right now the background thread wraps the whole download-and-install sequence in a catch that discards the exception. Afterwards it invokes back to the UI thread, and if clientInstalled is false, it calls downloadBaseClient_DownloadFileCompleted. If packageNameApk is empty it then shows the "failed to retrieve information from the APK file" box. That message is wrong when the real cause was an exception, such as a network, IO or adb failure. It is also wrong when the user cancelled. The download itself is done with DownloadFileAsync followed by eventM.Wait(), and nothing ties the cancel token to the WebClient. A cancel request therefore just waits for the whole file.

I'll capture the exception in a local installError declared at the top of the thread lambda, so the UI closure can see it. When it is set, I show its Message with an error icon under the existing "Install Android client" title. The APK-info message becomes the else branch and is also gated on !cancelled, so a user cancel produces no misleading dialog. I'm assuming cancelled is already in scope there; I still need to check where it gets set.

For the download, I register downloadClient.CancelAsync on cancel.Token just before DownloadFileAsync and dispose the registration after the wait, before disposing the client. Disposing first keeps a late cancel from calling into a disposed WebClient. CancelAsync should still raise the completed event, so eventM.Wait() returns; that needs a look in the completion handler. A test should cancel mid-download and confirm the download returns promptly with no error dialog. It should also force an exception in the install step and confirm that exception's message is the one shown.